The level editor has a number of explicit float casts that do nothing: values that already are float, or that convert to float implicitly, get wrapped in (float) anyway. This happens in the scaled grid size getter, in the corkscrew endpoint distance checks, and in the track rotation and flip code elsewhere. The casts add noise and make readers wonder whether a narrowing conversion is intended. I want these redundant casts gone so the arithmetic reads plainly, with no change to any computed value, snapping threshold, rotation origin or flip boundary.

`ScaledGridSize` returns `(float)m_grid.GridCellSize*Scale`. The cast binds to `GridCellSize` alone, not to the product. The getter already returns float, so the product must end up float whether `GridCellSize` is an int or a float. That means the cast changes neither the type nor the value. One thing needs a check before I drop it: if `GridCellSize` were a double, the cast would be doing real work and the getter would stop compiling without it. It is probably an int or a float, and I'll confirm that first.

In the corkscrew connection logic, `xDiff` and `yDiff` are float locals. Each is assigned `(float)Math.Abs(a.X - b.X)` for the four endpoint pairings: special begin against track begin, special end against track begin, special begin against track end, and special end against track end. The points come from `FindLeftMost`/`FindRightMost` plus a `Location`, so they are probably `Vector2` with float components. In that case `Math.Abs` already picks the float overload and returns float. If the components turned out to be integers, the int result would still widen to float implicitly. Either way the cast is a no-op. The comparisons that follow, such as `xDiff <= 3` and `yDiff == 0`, see exactly the same values, so the snapping behaviour that sets `BeginTrackIndex` and `EndTrackIndex` cannot shift.

The rotation and flip code in the other file has the same pattern: `(float)(Width / 2)` and `(float)Width` passed to `Vector2` constructors. The division there sits inside the parentheses. If `Width` and `Height` are integers, the integer truncation already happens before the cast, so removing the cast leaves the same truncated value, which is then converted implicitly by the float parameter. I am deliberately not "fixing" that truncation to `Width / 2f`. It would move rotation origins by half a unit for odd sizes, and that is a behaviour change outside this cleanup. The same reasoning covers the swapped `Height / 2, Width / 2` origins in the 90° and 270° cases: they stay exactly as they are. The `(float)(Math.PI / 2)` casts on `m_rotation` are genuine double-to-float narrowings, so they must stay.

Rather than also renaming or restructuring the repeated threshold conditions in the corkscrew block, I'm keeping this strictly to cast removal. That keeps the change trivially reviewable as behaviour-neutral. Any other files touched should follow the same rule: drop a cast only where the operand is already float or widens implicitly, and never where it narrows from double.

For verification, the main check is that everything compiles without new conversion errors, since that proves none of the removed casts was narrowing. A regression test worth pinning down would place a corkscrew with endpoints within 3 units of a track segment's ends and assert that the begin and end track indices are assigned as before. A second test would rotate and flip a template with odd width and height and assert that the resulting point positions are unchanged.